Rows in the factory actions list do not reliably fade in. The 500 ms fade-in is started on the recycled or hand-inflated row rather than on the view the base adapter actually returns. Every displayed row, new or recycled, should fade in as it appears.

Today GetView starts the fade_in animation on convertView, which is hand-inflated from row_factoryactions when null. It then returns whatever base.GetView produces for that convertView. Nothing ensures those are the same object. If the base adapter builds or substitutes its own view, the animation plays on a view that never reaches the list, and that row simply appears. Inflating the row ourselves also probably duplicates what the base adapter already does with its item template.

I'll call base.GetView first, keep its result as view, start the animation on that view and return it. That way the animated view and the displayed view are always one object. The null-convertView case is handled by the base adapter, so the manual inflation should probably go, and the summary comment must stop promising it. A test should check that the returned view has the animation started, for both a null convertView and a recycled one.